The C# MD2 wrapper cannot open a model file by itself. Callers can only wrap a native MD2 pointer they already hold, and there is no managed way to ask which file extension the wrapper handles. I want managed code to load an MD2 file directly, getting nothing back when the file is missing or is not an MD2, and to query the extension.

Today Md2_cs wraps a native gb.md2.Md2 pointer, exposes it through GetInner, and imports DestroyMd2 and related functions from constants.DLLFILE. The native library also has a LoadMd2 entry point, but the wrapper never imports it, so managed callers must get the pointer somehow else. I will import LoadMd2 beside DestroyMd2 as a private extern taking the file name and returning an Md2 pointer. A public static Load then calls it and hands the pointer to the existing pointer-taking constructor. A null return from native means the file is missing or not an MD2, and I map that to a null Md2_cs rather than throwing, so callers check once.

GetFileExt returns "md2" without the dot, which I think fits how the graphics side matches loaders to files. A test should load a valid file and get a non-null wrapper whose GetInner is non-null. A missing path and a non-MD2 file should both give null. GetFileExt should return "md2".